When a sequence is turned into a ROM image, a delay action whose data has a double or trailing space puts empty entries into the ROM contents, while writeXbytes already skips them. Delay data should give only its real bytes, so the image matches the sequence.

Today the "delay" case adds the "02" marker, bumps numHexBytes, and then splits ActionObj.Data with a plain Split(' '). That keeps empty pieces, so "00  10 " puts empty strings into _RomContents next to the real bytes. The writeXbytes case already drops such pieces, so I will split with StringSplitOptions.RemoveEmptyEntries in the delay case too, keeping the same single space separator. Trimming the data first would not be enough, because it misses doubled spaces in the middle. I still need to look at the rest of the loop body to see how numHexBytes and Bytes_per_Page count each entry, so that the page widths shrink along with the contents.

While I am in this reader, I will also create filevalues and LUTvalues fresh next to _RomContents and Bytes_per_Page before the read loop starts. Otherwise they are probably null or still hold entries from an earlier read. A test should pin down that delay data with double and trailing spaces gives exactly its real bytes after the "02" marker.